The binding for the Unity Ads web-bridge and web-data listener interfaces does not build. In the `Com.Unity3d.Ads.Android.Webapp` namespace, the `GetObject` helpers name their ownership parameter as `Android.Runtime.JniHandleOwnership`, and that name does not resolve to the Xamarin runtime type. The binding should compile cleanly so the SDK's listener interfaces can be used from managed code.

Both `GetObject` helpers, on `IUnityAdsWebBridgeListener` and on `IUnityAdsWebDataListener`, take a transfer argument typed as `Android.Runtime.JniHandleOwnership`. C# looks up names from the innermost namespace outward. Inside `Com.Unity3d.Ads.Android.Webapp`, the leading `Android` binds to the enclosing `Com.Unity3d.Ads.Android` namespace first. The compiler then looks for `Runtime` inside that namespace, finds nothing, and fails. The sibling types being added under `Com.Unity3d.Ads.Android.*` are written with `global::Android.Runtime.Register` and `global::Java.Lang.Object`, which avoids exactly this problem.

I'll qualify both parameter types with `global::` so they always resolve to the root `Android.Runtime`. That is the smallest fix and matches how the new files are written. I could instead add a using alias or rely on a `using Android.Runtime;` directive, but that leaves the lookup sensitive to namespace layout. Any other partly qualified `Android.` references in this file probably have the same issue and still need a look. `Java.Lang.Object.GetObject` resolves fine, since there is no `Java` namespace under `Com`. The main check is that the project compiles; beyond that, wrapping a handle through each `GetObject` should still return the matching interface.